When a call times out, EjecutarSQL and AS_ApplyUpdates reconnect and quietly send the same statement or delta again. The server may already have applied the first one, so the work can run twice. After a timeout, the caller should instead get an error carrying the inactivity message, and the next call should work normally.

Today both methods catch TimeoutException, call InicializaServer and repeat the call in full. A timeout does not tell me whether the server ran the request, so the repeat can run a SQL statement twice or apply a delta twice. My fix is to still reconnect in the timeout branch, then throw a COMException built from the exception's type name plus the existing Message text, and not resend. CommunicationException keeps its single retry. AS_GetRecords only reads data, so it keeps retrying on timeouts too. Since reconnecting probably goes through Set_Appserver, it should abort any previous channel rather than leave it open.

The test restarts the host before each part. It checks that EjecutarSQL throws a COMException ending in "por favor ingrese nuevamente" and that the next EjecutarSQL returns 0. It checks that AS_ApplyUpdates throws a COMException and that AS_GetParams then returns 0. The existing "Usuario no válido" check reuses the same exception variable.